When an image is put into a table cell, or moved left into one, the text view scales it so that it fits the cell width. A 300-pixel cell and a 600-pixel image should give 50 percent, and a 150-pixel image should give 200 percent, with the aspect ratio kept. Today the twips-to-pixels step behind this scaling comes from its own image-specific conversion. Every twips-to-pixels conversion in the project should follow one shared, tested rule for the horizontal axis, so cell-fitted images size the same way everywhere.

In ControlTextView there are three places that fit an image to a table cell: two insertion paths and the path that handles moveLeftImage. Each one converts tblCell.Width from twips to pixels through ImageLayout.TwipsToPixels against textControl1. It divides that by img.Width and writes the truncated percentage into both HorizontalScaling and VerticalScaling. The cell width is a horizontal measure, so the conversion should use the control's horizontal resolution. I will point all three calls at GraphicsHelper.TwipsToPixelsX so the axis is explicit and the project has one conversion rule. A second, image-only copy of that rule could drift. The rest of the logic stays as it is: the ratio, the Fix truncation, the same ratio for both directions, and the top vertical alignment.

Before I drop ImageLayout.TwipsToPixels, I still need to check whether anything else calls it. I also need to confirm that GraphicsHelper provides an X conversion taking the control and a twips value. If it does not, that helper has to be added alongside this change. One case stays open: img.Width of zero would still divide by zero, and this change does not touch that. A test should pin the shared X conversion at a known resolution. It should also pin the cell-fit examples from the comments, 50 percent for a 600-pixel image and 200 percent for a 150-pixel image in a 300-pixel cell, so all three paths agree.